The in-game test suite never checks how the defeated Kalman power behaves once players interact with it. A plain use should make it follow the player who beat it. An alternate use should open its store through the trade bridge. The aura, spell and technique bridges should each be registered exactly once. Without tests for these, a regression in any of the three bridges could ship unnoticed. Tests are wanted that pin each behaviour down.

The existing tests spawn objects and run console commands through the fixture `_f`, for example "potencias", and then assert on the results. None of them covers a Kalman that has already been defeated. For the follow and store tests I need a defeated Kalman that will not wander off or attack. So I spawn "MT_Kalman", disable its MonsterAI, and set the ZDO flag "mt_kalman_vencido" directly. That is faster and more deterministic than fighting it. I put this in a small helper so the tests share it.

For the follow test, I run "interact MT_Kalman" and then "wait 0.1". After that, the ZDO should hold order 1 in "mt_kalman_orden", and "mt_kalman_leader_player_id" should equal the local player's ID. For the store test, I first assert that PowersCommerceApi.IsAvailable, so a missing bridge fails clearly rather than confusingly. Then I use "interact alt" and check that MTFoundationPlugin reports a UI focus. That is the least coupled proof that some store window opened.

For the registration test, I check that OrstedPowersApi exposes both Spells and Techniques. I also check that a second OrstedAuraApi.Register call throws InvalidOperationException. The second call uses a do-nothing IOrstedAuraProvider, which guards against double registration when the bridges are wired up. The test file probably needs a `using System` for the exception type; that still needs a look.